The service client cannot talk to an endpoint that is configured with an https address, because the binding always uses a mode meant for plain http with credentials only. It should work with both http and https endpoints and still send Basic credentials either way.

Right now the client builds an EndpointAddress from the configured uri and a BasicHttpBinding whose security mode is always TransportCredentialOnly, with Basic as the transport client credential type. That mode fits plain http. When the address is https, WCF probably refuses it or the call fails, because TransportCredentialOnly does not cover the https scheme. So anyone moving the service behind TLS is stuck.

The smallest fix is to pick the mode from the scheme. If the uri starts with "https:", compared ordinal and case-insensitive, I use Transport. Otherwise I keep TransportCredentialOnly. Basic credentials and the 16MB message and string quotas stay as they are. I could check the scheme on a Uri object instead, but the uri is already a string here, and a prefix check is enough. Mixed-case schemes must still match, which the comparison handles. A test should build the binding for an http uri and an https uri and check that each gets the right mode.